Agents following a movement path sometimes stop early, before they reach a corner. This happens when the angle to the next rotation is negative. Calling MoveTo also misbehaves when the path has no corners. Arrival should be judged on the size of the turn angle in either direction, and an empty corner list should do nothing.

Arrival works like this now. Once CurrentPositionToCorner reports a horizontal difference under 10, we treat the corner as reached if ForwardToNextRot() is under 5, and we zero fDiff. ForwardToNextRot probably returns a signed angle. If so, any turn in the negative direction, even a large one, passes the check, and the agent snaps to "arrived" while it still faces the wrong way. The Korean comment says to stop when the rotation is under 5 degrees, so the intent is plainly about magnitude. Comparing Mathf.Abs of the result against 5 matches that intent. It also keeps the 10-unit distance gate unchanged.

MoveTo only returns early when path is null. A path that exists but has zero corners probably leads to indexing into an empty corners array further down. I'll add corners.Length == 0 to the same guard. Tests should cover a negative angle of large magnitude (no arrival), a small negative angle (arrival), and MoveTo with an empty corners array returning quietly.